The power plant reactor script is hard to read because its local variables and RPC parameters use cryptic underscore-prefixed abbreviations such as _dif, _pInfo, _status, _go, _zEffect, _chg, _timer, _state and _level. Anyone maintaining the charging, cooldown or network sync logic has to decode these names first, and the sync RPC's parameter names do not say that the timer value is an offset. I want these renamed to descriptive names in line with the rest of the codebase. Gameplay, networking and RPC signatures (parameter types and order) must stay exactly as they are.

The reactor in PowerPlantManager runs as a small state machine in Update. State 0 is idle: it scans LevelManager's playerList and sends a BeginCharging RPC to everyone when an avatar comes within a squared distance of 36. State 1 is charging: it drains the charger's energy through CharacterStatus.ChangeVital and adds to currentCharge. State 2 is cooldown. The charge target is totalCharge[reactorLevel] plus 20 times the difficulty, and the code computes it in two places: the progress text and the check that starts cooldown. Every local here has a leading underscore and an abbreviated name, and that clashes with the plain names used for fields like charger, currentCharge and reactorState.

The need is purely about readability, so I only rename things and leave the logic alone. _dif becomes difficulty, _pInfo becomes playerInfo, _status becomes status, and _zEffect becomes zombieEffect. I thought about going further, for example caching the charge target in one local or tidying the repeated GetComponent casts. That would change the structure, though, and a rename is easier to review when it really is only a rename, so I hold back from it.

In BeginCharging, the temporary _go exists only to be assigned to charger on the next line. I assign NetworkView.Find(id).gameObject straight to charger. The null behaviour stays the same: if Find returns null, it fails at the same dereference it does now, so nothing changes there.

SyncParams is an RPC. Unity's legacy networking matches RPCs by method name and argument types, not by parameter names, so I can rename _chg, _timer, _state and _level freely as long as the types and order stay float, float, int, int. I call the second parameter timerOffset because the body adds Time.time to it, which shows the sender passes a remaining-time value and not an absolute time. Charge, state and level are the obvious names for the others. None of the new names can shadow a field, because the fields are named currentCharge, cooldownTimer, reactorState and reactorLevel. The same goes for difficulty as a local: it does not collide with anything in this class. It reads LevelManager.levelManager.difficulty through a qualified access, so there is no ambiguity there either.

Nothing outside this file should need to change. All the renamed identifiers are locals or parameters, and the RPC names and signatures stay the same. Callers that send BeginCharging or SyncParams through networkView.RPC use string method names and positional arguments, so they are not affected. Still, I will grep for any reflection or SendMessage use on these names to be sure, though I expect none.

Testing should confirm that behaviour is identical. It should compile cleanly. In a networked session, the host walking within range should still start charging on both host and client. The progress text should still show the current charge against the difficulty-adjusted target, and cooldown should begin at that same threshold. A client that joins late should still receive SyncParams and end up with a matching cooldownTimer, charge, state and level. When the zombie spawn branch runs, it should still activate every EffectCreate in zombieSpawnEffect.